The sample/analysis validator no longer builds against the reworked shared enums and field maps. The analysis-assignment entity type, the SIMC/domain field-map kinds and the single string column type it relies on have been replaced in common code, and some of its model and enum namespaces now resolve ambiguously. Bring the validator in line so it compiles and behaves as before. Analysis assignment errors should be reported against analyses. The user-field string checks (mandatory-empty and the format rule) should apply to every text-kind column type, not just one.

The validator builds analysis, sample and sample-user-field errors. For analyses it reports a wrong analyst, a wrong instrument or a method reference not taken from the picklist under EntityType.AnalysisAssign. For sample fields it builds a FieldMapping<SampleField> over SampleMapping.Map twice. The first maps FieldMapType.ServiceSIMC to DomainModel. The second runs the other way, because the keys in SampleFields are domain names that must become service names to match the template. For user fields it resolves the template's DataType title to a ColumnType with EnumUtils.TryGetByTitle. It treats an empty string as missing, and runs the character checks, only when that type equals ColumnType.StringType.

Those members are gone from the shared code. Sibling validators already use EntityType.Sample instead of the lower-case member, FieldMapType.QueryAlias instead of Query and SampleField.Moddate instead of UpdatedOn, and the workload logic writes Online.Models.PageModels with an explicit prefix. I follow the same pattern here. Analysis errors become EntityType.Analysis, which matches the AnalysisFieldValidationModel base type. The mapper pair becomes ColumnName to QueryAlias, and then QueryAlias back to ColumnName. This keeps the same direction: column/service names to aliases, and reversed for the domain-keyed dictionary. The comment on the reversal stays true. I also prefix the Enums, Models.PageModels, Models.PickListModels and Models usings with Online. Inside the Priletor.Online.BusinessLogic namespace the bare names probably pick up a closer BusinessLogic namespace first. The OraFormulas using looks unused now, so it goes.

The column-type check needs the most thought. I could swap StringType for whichever new member looks closest, but that would quietly drop the string checks for the other text-like types the new enum distinguishes. The new column types probably group by a joint kind, and I expect ToJointType to come from the DirectQuery.Converters namespace, which I need to confirm. Comparing ToJointType() against JointType.Text covers every text column uniformly. That is the intent of "this value is a string", and the comments are reworded to say "a text type" rather than naming one member.

Edge cases follow from that. When TryGetByTitle fails, valType stays at default(ColumnType), which is probably Undefined. I guard with valType != ColumnType.Undefined before calling ToJointType. An unresolved type must never run the string checks, and I do not want to depend on how the converter treats Undefined; it may throw or map to some fallback kind. The (string)value cast stays as it is. A text-kind column whose stored value is not a string would still throw, as before, so I will not widen the types more than the joint kind says. The mandatory rule keeps its shape: it applies when the field is mandatory and either the sample is new or the field is present. Null is always missing, and empty counts as missing only for text.

Other places need a look. The same enum renames probably touch the analysis and result validators and the workload logic, and some of those already use the new names. Anything that consumes EntityValidationModel and filters on the analysis-assign entity type must be checked, since those errors now arrive as Analysis. The character rule comment says only ASCII a–z counts as lowercase, so "AB1c" is rejected and "AB-12" accepted. That rule is unchanged and should stay so.

Tests should pin several cases. Analyst, instrument and method-ref failures come back with EntityType.Analysis, the analysis code and the sample id. A mandatory user field with an empty string and a text-kind DataType produces a SampleUserFieldValidationModel. The same empty value with a DataType title that does not resolve produces no string error. "AB1c" is rejected and "AB-12" accepted for every text-kind type, not only one. Template sample fields are still matched through the column-name/alias mapping in both directions.